In the signature-checking helpers, the trust-certificate check and the signature verification store their result in a local variable called testHelper. The name suggests test scaffolding rather than the verification outcome it actually holds, and it does not fit the Vietnamese naming used around it. Rename this local in both methods to a name that says "confirmation result". Behaviour must stay exactly the same.

TrustCertVerify2_Sign and Verify_Sign each declare a bool named testHelper and start it at false. TrustCertVerify2_Sign sets it from VNPT_CA.CryptokiLib.ServerSide.VerifyTrustCertificate, checking FileCer against the vnptca.cer file under CertsFolder. Verify_Sign sets it from ServerSide.Verify when the file at FilePath exists, sets it to false otherwise, and returns it. The value is the verification verdict in both methods, so testHelper misleads anyone reading the code. The surrounding comments are in Vietnamese, so I'll use Xacnhan ("confirm").

The rename is local to each method body. The method signatures, the calls into ServerSide, and the File.Exists branch in Verify_Sign stay as they are, so callers are unaffected. I need to catch every use in both methods: the declaration, each assignment, and the return, including the explicit false in the else branch. Missing one would fail to compile rather than change behaviour. The other locals, such as tmpi_KQ, strMsg and objText, are left alone to keep this change narrow. No new test is needed. Existing checks of these two methods should still give the same true/false results, including false from Verify_Sign when the cert file is missing.